The bad-detection warning misfires. It turns on whenever a few seconds pass without a good frame, even when no frames arrive at all, for example when the camera is stopped or stalled. It should warn only while frames are actually coming in and none of the recent ones is good.

Right now IsBadDetection compares the wall clock with lastGoodDetectionTime. So once BAD_DETECTION_DELAY has gone by since the last good frame, it reports bad detection whether or not anything is being processed. If the camera stops delivering frames, the flag flips to true and stays true. That is wrong: no input is not the same as a face seen without a valid body.

I'll tie the check to LastProcessingFrame. The flag should be true only when a frame exists, that frame's timestamp is within BAD_DETECTION_DELAY of now (frames are still flowing), and that frame's timestamp is more than the delay past lastGoodDetectionTime. Measuring from the frame timestamp rather than from now makes a stall freeze the gap instead of growing it. I'm also documenting that lastGoodDetectionTime covers frames that pass the sanity check or show no face. Whoever sets it should probably be checked to match. Tests should cover three cases: no frame means false, a stale last frame means false, and a fresh frame more than the delay after the last good one means true.